The event-wiring code in the module pages, browser module and forms mixes styles: short method-group subscriptions, inline lambdas with captured loop variables, and differing region names and orders. We want one uniform, explicit style that older C# compilers and readers can follow, with no behaviour change.

Right now ModulePage.InitPage subscribes to StringManager.LanguadeIDChanged with a bare method group, and Dispose unsubscribes the same way. Elsewhere, menu items use lambdas that capture loop variables such as the language id and the chosen VilleggioVersion. I want every subscription written as an explicit new EventHandler (or DataEventHandler, CommandEventHandler) around a named method. Where a lambda captured a value, the value moves onto the item's Tag and is read back in the handler. I'm also renaming the "Constructors" region to "Constructor" and putting Events right after it.

Unsubscribing with a fresh delegate still works because delegate equality compares the target and the method, so Dispose really detaches the handler. One small risk is a wrong cast when reading Tag, so File > New must still create the chosen model and the Language menu must still switch to the clicked language. A test should check those two things and confirm that a page disposed with a module no longer reacts to LanguadeIDChanged.